Node scripts in a .pra project have no test coverage today. Our test byte writer can lay out nodes, tracks and keys, but it cannot express the script grammar. That grammar covers variables, then calls, then blocks of commands with their conditions and an optional next block. Because of that, nobody can build a project whose root or node carries a script and check that recording runs it. For example, nothing confirms that a script sets a flag on one frame and signals the named clip on the next. I want tests to be able to write such scripts compactly, so the script interpreter's behaviour is pinned down.

The test writer currently has primitives such as I16, I32, U8, Bool, Str and E, plus helpers like Track that string them into grammar fragments. A script section has a fixed nested shape. Each variable starts with a boolean that chooses flag or numeric, followed by an id and kind-specific fields. A block is a counted list of commands, a counted list of conditions, and a PlaybackState byte that is None, or List followed by another block. A command is either a nested block, marked by a List byte, or a Reference byte with a ValueType and a group of items. Writing all this inline in every test would be unreadable and fragile.

I plan to give the writer instance methods for variables and Block, and static combinators that return Action<PraWriter> for Nested, Do, If and the value references FlagRef, IntRef, NumRef and Name. Tests can then compose a script as a tree of delegates in roughly the order it is read. A builder object model is the other option, but it would duplicate types the reader already has. Delegates fit the existing fluent chaining better. Group carries the shared "present" boolean and the I32 count. Each reference writes a ProfileLevel, then a RenderMode operator (0 by default), then the id or string, with IntRef adding an I32 amount after its id. Core.ValueType clashes with System.ValueType, so I need a using alias. The field order in the numeric variable, with the -1000/1000 bounds and the trailing booleans, still needs checking against the reader.

The tests should pin down the following. A root script sets a flag in frame 0 through the next block. In frame 1 it sees the flag set and signals clip 1, so the node moves to (7,7) and the flag reads 1. Each condition kind should also be exercised directly through UpdateAll, which means PlaybackTests.EnsureSession has to become internal.